Every UI test suite repeats the same eight-step walk from first launch to a chosen store: skip the onboarding, pick the mock environment, search a postcode, tap the store. The copies have already drifted in order and in what they wait for. The walk should exist once, take a store and postcode, and report a readable failure that includes the screen.

The home test here, like the account, vouchers, receipts, games, offers and notify suites, taps "Passer" and "Choisir mon magasin". It waits for OnBoardingSelectMagasinView, types MOCK_LOCAL_CONFIG into "Environnement", types a postcode and taps the store. The copies disagree in their details. Some type the postcode before waiting for the store name and some after. Some finish by waiting on IsInitialized with any CurrentMagasin, others on CurrentMagasin?.Name matching. All of them but the one suite with its own Expect fail with a bare Assert.True, which says nothing about what was on screen.

I'll put one ChooseStore(store, postcode) on AppSession, defaulting to Lyon Confluence and 69002. It uses an Expect that throws with the screen dump, and it waits for both IsInitialized and the name matching, the strictest of the variants. This test passes its own store and postcode. Its tour handling stays before the call and its notification handling after it. The suite that keeps its own Expect still uses it for the notification question. The existing tests, run again, are what pin the behaviour down.